The UI test helpers are unreliable in two ways. Answering a message box fails when the machine's locale translates the button captions, because the answer looks for a button by its English caption. Also, an answer that was registered but never used keeps polling after its scenario has finished. It can then fire during a later scenario, or act on a form that is already disposed. Scenarios should stay isolated from each other and pass under any UI language.

Right now WhenShown creates a WinForms Timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for a visible form that matches. When it finds one, it disposes the timer and runs the answer. If no form ever matches, nothing stops the timer, and the teardown after a scenario only disposes open forms. A leftover answer therefore keeps running into the next scenario. It may pick up a dialog meant for someone else, or see a form during disposal, so I also skip forms where IsDisposed is true. My plan is to track the pending timers in a static list. An answer removes its own timer before it runs, and the teardown disposes whatever is still in the list and clears it before it disposes the forms. The teardown runs on the UI thread, the same thread the ticks run on, so I think a plain List needs no locking.

AnswerMessage finds the button whose Text equals result.ToString(). That only works when the captions are English. I could map the captions per locale, but setting f.DialogResult = result closes a modal form with that result, which is what a click would have produced, and it does not depend on language at all. Tests should check two things. First, a message box answered under a non-English culture returns the expected result. Second, an answer that never matched in one scenario does not fire in the next one.